The web client front end still sits under the old Galdevia.DALNORIX namespaces, while the rest of the codebase is moving to Galdevia.SBCC. The ReportViewer host page needs to compile against and belong to the renamed namespaces, so the project builds consistently again.

This page hosts the ReportViewer control in a new window. It imports Galdevia.DALNORIX.Diagnostics, the historicalReportingService service agent and BusinessLogic, and it declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. The sibling front-end files (WebController, the wallboard pages, the dashboard panes) are moving to Galdevia.SBCC in the same pass. So once the namespaces they depend on are renamed, this page's imports no longer resolve. If it also stays in the old FrontEnd namespace, it ends up split off from its partial classes and shared types. A namespace alias or a forwarding namespace is possible, but a straight rename keeps things simple.

I rename the three using directives and the namespace declaration, and change nothing else. Galdevia.Dalnorix.RealTimeStatsDataService (mixed case) stays as it is elsewhere, so I leave that casing alone. The Inherits attribute in the matching .aspx markup probably names the old namespace and still needs a look. So do any fully qualified Galdevia.DALNORIX references in this file's body. A full build plus loading the page without a parser error is the check.